The feed list screen works, but its code is very hard to read. The local variables in the click handler and in the routine that turns each server feed entry into a list item carry generic names like `text2`, `array3`, `num2` and `component`. Nobody can tell at a glance which value is the message template, which are the argument slots and which is the created item. I want these locals to have names that say what they hold, so the feed-building logic can be followed and changed safely. What the screen shows must stay exactly the same.

The feed list does two things. When it is clicked, or when a request ends in the non-success branch, it adds a `ButtomMenu` under its parent, calls `OnBottomMenu`, and destroys itself. When a response succeeds, it reads the root node, takes the `Feed` children, and builds a `FeedItem` for each one. For each entry it looks up the template by `FeedCode`. If `OwnerSN` equals the current user's SN it uses `mCount`, `Content` and the key prefix "m". Otherwise it uses `oCount`, `FreindContent` and the prefix "o". It then reads the argument positions `m1`/`o1` and so on, turns each "%s" into a numbered placeholder, and formats the text with `Arg1` to `Arg3`. Slot zero of the argument array is an empty string. Finally it sets the item's `Text`, and its `Date` with dashes turned into slashes and the space turned into a line break.

None of this is wrong as behaviour. The problem is the names. `text` is a key prefix, `text2` is the message body, `array` holds indexes into `array2`, `array3` is filled but never used, and `num2` is a string position. Reading the loop means tracking all of these by hand. I plan to rename each local after its role: the parsed root, the feed entry, the created item, the owner SN, the count, the key prefix, the content, the argument indexes, the arguments, and the placeholder position. I also plan to fold the throwaway `GameObject` local into the chained `GetComponent<FeedItem>()` call, because nothing else uses it.

The code invites a bigger cleanup. The per-slot array is built and never passed on, and the three `count == 1/2/3` branches look like they could become one `string.Format` call that takes that array. I am not doing that here. A single call would treat counts above three, and a count of zero, differently from the current branches, and this task is about readability with identical output. I also leave the lookup strings exactly as they are, including `FreindContent`, `mCount`, `oCount` and `FeedDate`, because they are data keys that must match the template table and the server fields.

Since this is a pure rename, every path has to behave as it does now. That covers what happens when a template has fewer "%s" markers than its count says, when the list is null (the grid is then not repositioned), and when the non-success branch stops any running progress before it brings the menu back. I will check that every usage was renamed together, so no old name is left that would now refer to the wrong value or fail to compile.

The same naming problem exists in `Message`. Its listener loop uses `array` and `uIEventListener`, its `OnClose` uses `component`, and its private `AddChild` takes `p` and `c`. I will give those matching names, a list of listeners with a single listener, a bottom menu, and a parent with a prefab, so the two screens read the same way. `AddChild` is private, so renaming its parameters cannot affect any caller.

A test should pin the formatted output before and after the change. It should cover an owner feed and a friend feed for counts one, two and three, with argument indexes that reorder and repeat the args, and include a date string whose dashes and space must become slashes and a newline. It should also check that clicking the list, and taking the non-success path, still leaves a bottom menu under the parent and removes the list.